The host-driven test classes for menus, levels and localization each set up the game in their own way. Each copies the temp-folder handling and the Run and Line helpers. Only the localization tests put the culture and I2's culture switch back to a known state. The menu and level tests reset just the language, so static state left by another test can change what they see. I want every host-driven test to start from the same clean, English, invariant-culture state and to be restored afterwards.

Right now LocalizationTests builds its own data folder. Its constructor sets LocalizationManager.CurrentLanguage to English, turns off EnableChangingCultureInfo, sets both cultures to invariant and calls Host.Start. Its Dispose restores all of that and deletes the folder. MenuTests and LevelTests only set the language and delete their folder, yet they carry the same Storage, Run and Line helpers. The cause is plain duplication, and the copies have drifted apart. The language, culture switch and CultureInfo are static and outlive a scene. So a menu test that runs after a localization test could inherit a changed culture. I'll move the fullest version of the setup into one abstract base class that all three derive from. Its constructor and virtual Dispose do the full reset and restore, and it holds the shared Run and Line. A per-class fixture would not fit, because each test needs a fresh folder and its own Host.Start.

LocalizationTests keeps only its own extra cleanup. It overrides Dispose to remove its VersionParameter param manager and then calls base.Dispose. Its Run now also asserts that EngineHost.Exceptions is empty and returns the screen, which is stricter than before. The [Collection("Engine")] attribute goes, and I still need to confirm that these engine tests stay serialized some other way. While sharing parts, MainScene's goals panel should reuse a common builder instead of its own copy. The existing localization, menu and level tests should keep passing unchanged under the shared state.